Updating the player's scores or full data writes preferences to storage once per field, so a single call can trigger several saves in a row. Each of these calls should store all its values but hit storage only once, with the last value.

Today SetScores and SetData assign through the Score, BestScore, Balance and BalanceInGames properties, and SetData ends with Set("GameCoins", gameCoins). I read those property setters as probably going through Set, which probably writes the int and then saves. If so, SetData does up to five saves and SetScores two, one per field. That work is repeated when only the final state matters. I still need to check that the setters do nothing else, such as raising change events, that callers rely on.

My fix is to write the earlier values with PlayerPrefsExt.SetInt, which probably does not save, and keep Set only for the last value so that one save covers everything. In SetData the last call is always GameCoins, even when bestScore is -1 and BestScore is skipped, so the save still runs. In SetScores, BestScore becomes the call that goes through Set. A test should check that every value reads back correctly, that a bestScore of -1 leaves the stored best unchanged, and, if saves can be counted, that each method saves exactly once.